When I scroll up or down through the recordings list, the picture-in-picture preview does not show the channel of the highlighted recording. Instead it shows whatever channel sits at the index of the recording count. The preview should follow the selected recording's own channel, so users can see what they are about to play.

In the up and down handlers for the recordings list, `selrecording` wraps around correctly. But both handlers call `changeChannelPip(recordingnr)`, and `recordingnr` is the number of recordings, not a channel. So the preview ignores the selection entirely: it always shows the same channel, and the index may not even match a real channel. The fix is to look up the selected recording's `Channel` in `channels` with `Array.IndexOf` and pass that index. This goes in the same place, after the wrap, so it uses the updated `selrecording`. Deriving the channel from the selected index in some other way would break whenever recordings aren't in channel order.

The list-opening path has the same problem with a hard-coded `changeChannelPip(1)` and needs the same lookup for `recordings[0]`. If a recording's channel is missing from `channels`, `IndexOf` returns -1, and how `changeChannelPip` handles that probably still needs a look. Tests should assert that `video_pip` shows the chosen recording's channel after moving down and then back up, and also when the list first opens.